The code comments here open with a lowercase letter, while the rest of the codebase is being brought to one consistent style. Capitalize the first word of each comment in this pooling class so it reads like the other files. Behaviour should not change.

In PooledObject, three comments begin with a lowercase word: the class summary about reusing a free inactive instance before making a new one, the note on OnDisable saying a deactivated object is back in the pool, and the note on InstantiateWithParent about spawning under the shared pool object. The same style pass also touches other files. There, for example, the comments in HermitMimic and Enemy get capital letters, and some expression-bodied members become full getter and method bodies. So the goal here is only the comment casing.

I only change the first letter of each comment. The wording, the code and the class's behaviour stay the same: the pools dictionary, Spawn, and OnDisable setting inUse to false are all untouched. PooledObject has no expression-bodied members in these lines, so the body rewrite used in other files doesn't come up here. Nothing observable changes, so a test can't pin this down beyond confirming that the project still compiles.